The in-game alert's open and close animation code has redundant noise. Each method builds a brand-new Hashtable and then clears it straight away. The Close method also wraps its iTween argument values in needless parentheses. This should be tidied so the animation setup reads cleanly, with no change in behaviour.

In Ingamealert, both the open path and Close build a fresh Hashtable and then call Clear on it before adding the iTween keys. A newly constructed Hashtable is already empty, so the Clear call does nothing and only suggests that state might carry over. Close also passes its "time", "delay", "isLocal" and "easeType" values in extra parentheses. The code is already written that way for the opening tween, and the parentheses change nothing. I drop the Clear calls and the parentheses, and I keep every key and value exactly as it is: y as val or val * 2, time .5f or .3f, delay 0, and the ease types.

This is cleanup only. The tween parameters passed to iTween.MoveTo are identical, and the ContainsKey("delay") lookup afterwards still finds the key. The same kind of tidying is going into other scripts alongside this one, such as stray double semicolons and redundant array allocations. There is nothing new for a test to pin down beyond confirming the alert still animates in and out the same way.